The ground-effect methods of the GUI controller have been reworked: acid and water on the ground are now placed on a cell, not on a unit, and the burn-fire effect takes an explicit second argument. The magic projectile script still calls the old forms. It should work again, so that projectile-triggered barrel explosions still leave acid or water and still burn.

When a magic projectile sets off an acid or water barrel, the script hands the exploding unit itself to ShowAcidOnGround and ShowWaterOnGround. When an explosion unit is hit and there is no fire grid, it calls ShowBurnFireEffect with just the unit. The reworked GuiController treats ground effects as belonging to cells: the magic helpers take a Cell, and the ice ones call ShowIceOnGround(cell). ExplosionUnit is also moving to passing this.Cell. So here I pass exUnit.Cell rather than wrapping the unit, which keeps one convention across callers. For the burn effect I pass 1 as the second argument, the same value the damage-handling caller already passes in that position.

Edge cases: a barrel that has not been placed on a cell could give a null Cell. The shared particle helper guards against a null cell, but I still need to check whether the acid and water methods do the same. Other callers changed with this (the attack-range highlight, the crouch obstacle lookup, and the isGroundFire rename), and any further caller needs a look. A test should pin down that a projectile-detonated acid or water barrel leaves its effect on the barrel's own cell. It should also check that hitting an explosion unit with no fire grid still shows the burn effect.